The annual sales comparison screen ("Comparativa Anual Ventas") no longer builds against the current pellaVo library. The library's enum vocabulary has changed: editor kinds, toolbar actions, the generic data kind and the message kind all use new names, and the enums are reached differently than before. This screen still uses the old names, so the project fails to compile. It should build again and behave as it does now. Both date ranges, the Filtrar button, the switch between chart and grid views and the print warning should all keep working, and the screen should read consistently with the other report screens being updated.

Right now the screen imports pellaVo.gsEnum as a namespace and uses names the library no longer recognises. Those are gsGenericDataKindEnum.ViewData; the editor kinds Ed_DateRange, Ed_Button, Ed_Grid and Ed_TextBox; ToolBarAction.Filter and ToolBarAction.Reporting; and MensajeKind.Mensaje for the print warning. The screen defines two views, "main" and "grid". Each has two date range editors, a Filtrar button, and a Bt_ButtonGrid button that toggles to the other view. The grid view also has the Gr_Ventas grid with its Mes, Importe, Importe2, Diferencia and Porcentaje columns. All of that stays as it is. Only the enum members the code refers to need updating.

The import fails because gsEnum is now a type, probably a static class holding the nested enums, and no longer a namespace. A plain using directive cannot import a type. Switching to using static pellaVo.gsEnum brings the nested enum types back into scope, so the short names EditorKindEnum, ToolBarAction and gsGenericDataKindEnum keep working. The other option is to write out pellaVo.gsEnum.EditorKindEnum everywhere, as the payment-methods screen does. I prefer the static import here because it keeps the long EditorAdd calls readable and matches the monthly comparison screen, which I am converting the same way.

The member mapping follows what the other screens are moving to. Both range editors become EditorKindEnum.DateRange, buttons become Button, the sales grid becomes Grid, and the grid columns become Text. The generic data kind becomes gsGenericDataKindEnum.Grid, which is the value the monthly comparison, payment-methods and zones screens also take. The Filtrar actions become ToolBarAction.Custom and the view toggle becomes ToolBarAction.ChangeView. ChangeView describes that action much better than Reporting did. The print warning becomes MensajeKind.Information.

The main edge case is that the action handler dispatches on gsA.Action. The case labels must change together with the ActionAdd calls. If I renamed the two sides to different members, the code would still compile, but clicking Filtrar or the toggle button would silently match no case. So Filter becomes Custom in both CreateActions and the switch, and Reporting becomes ChangeView in both places. Because Custom is a generic bucket, the inner switch on gsA.Codigo ("Bt_ButtonTicketsFiltro") is what picks out the filter, and that stays unchanged. The ChangeView branch still reads Ed_RangoFechas and Ed_RangoFechas2 from the active view before the base handler switches views. It writes them back afterwards, so the chosen years still carry over. That only works because both views declare editors with the same names, and I keep those names.

Other screens need the same treatment. The monthly comparison screen uses yet another set of old names (EdBase, EdButton, EdGrid, gsGenericDataKindReport). The payment-methods screen uses Date, Datagrid, Edit and ToolBarAction.Other. The zones screen uses Editor_Grid, which becomes ButtonsGrid, and drops imports that no longer resolve. Any remaining screens that still use the old names will need a look as well, and so will any place that switches on these enum values.

To check the result, the project should first compile. On this screen, Filtrar should refresh both Importe and Importe2 from their ranges in either view. The toggle button should switch between main and grid in both directions and keep both date ranges. Printing from the chart view should still show the "seleccione primero el modo rejilla" notice as an information message.